Text statistics (line, word, character, non-space and trailing-space counts, tab savings, and their formatted percentage and average strings) have no test coverage today. I want a test that pins these values down so future changes to counting or formatting cannot silently break them.

The test class already covers behaviour like justification, but nothing checks what TextEngine.GetTextInfo returns. I want one small input that exercises every counter at once: "ab cd\n    ef  " with NaturalText.Instance and a tab width of 4. By hand that should give 2 lines, 3 words, 14 chars, 6 non-space chars and 2 useless trailing spaces. The four leading spaces should collapse into one tab, so TabSavedSpaces should be 3. I assume the engine counts that way, and the test will confirm it.

For the formatted properties I build the expected strings with string.Format and ToString("F3") rather than writing literals. That keeps the test independent of the decimal separator in the current culture. NonspaceCharsF should read as the count followed by its share of all characters, 600/14 percent. AvrCharInLineF should be 14 over 2 lines. For the edge case I want a default TextStatistics, where the total is probably zero, to format SpacesF as plain "0" and not a division-by-zero artefact. No production code needs to change.